Spell and aura data tables cannot build a damage-type array in their own terms. The older spell tables describe damage as physical, fire, cold, lightning and reflect. The aura tables use element names such as bludgeoning, piercing, slashing, arctic, nature, shadow and holy. Other tables want to list damage as { type, amount } pairs. Today every table has to work out raw slot indices by hand, which is error-prone. I want the damage array to accept each of these forms directly, to expose the common types by name, and to keep serializing cleanly, so the tables stay readable and correct.

DamageTypesArray keeps its values in a mutable backing array, Types, indexed by the DamageType constants. Its indexer returns a ref so callers can write into a slot in place, and it has operators such as multiplication. There is no way to fill it using the vocabulary the tables use, and no named access to individual types. I plan to add two constructors. The first takes optional physical, fire, cold, lightning and reflect values and writes each one to its DamageType slot. The second takes the eight aura element names and forwards to the existing nine-value constructor, with slot 0 set to 0. I need to check that element order carefully against the DamageType layout, because a swapped pair will compile and still give wrong numbers. I also need to check overload resolution: with every parameter optional, the spell constructor could collide with an existing parameterless constructor or another overload.

For pair lists, a collection initializer is the least intrusive form, and C# only allows one on a type that implements IEnumerable and has an Add method. So the class gets Add(byte, float), which adds to the slot rather than replacing it, and a GetEnumerator over Types. That changes how any serializer that treats IEnumerable types as collections sees the class. The intent is for the array to be stored as a plain sequence in type order and rebuilt through the IEnumerable-accepting constructor. I still need to confirm that this constructor exists and that the serializer picks it. I'll also add get/set properties for Bash, Cut, Thrust, Fire, Earth, Poison and Magical, which read and write through Types.

Tests should check that each new constructor puts every value in the intended slot. They should also check that repeated pairs in an initializer add up, that the properties round-trip, that enumeration follows index order, and that a serialize/deserialize round trip preserves every value. An out-of-range type passed to Add will throw at the backing array, which is acceptable for table data.